The player movement actions (Sail, Fly, Walk, Drift) each wire up the same shared references in their Init, and Sail also sets the galaxy. That duplication can drift. Each action should rely on one common setup. The explanatory comments on the energy methods should also sit directly above the method signatures they describe.

Today PlayerMove_Sail.Init calls base.Init(_player) and then sets mecha, model (from controller.model), navigation (from _player.navigation), galaxy (from _player.gameData.galaxy) and maxSailSpeed. Fly, Walk and Drift repeat the model and navigation lines. I want model, navigation and galaxy to come from the shared PlayerAction.Init, so each subclass keeps only what is its own: mecha, plus maxSailSpeed for Sail. I still need to confirm that base.Init really assigns all three, galaxy included, before the subclasses stop doing it. Otherwise Sail's galaxy, and every action's model and navigation, would stay null. I'm choosing this over a helper each subclass calls because base.Init already runs first in every one.

Separately, the NoInlining attribute on UseSailEnergy(ref VectorLF3, double) sits above its comment, and Fly and Walk have the same order on UseFlyEnergy, UseThrustEnergy, UpdateJump and UseWalkEnergy. I'll put each comment first and the attribute right against the signature. A test should check that after Init, model, navigation and galaxy on each action are non-null and match the player's own objects.